The file download handler mishandles several ordinary HTTP download cases. A suffix byte range such as "bytes=-500", which asks for the last 500 bytes, fails outright because the empty start value cannot be parsed. An unsatisfiable range ends the request without the 416 status that clients expect. The last-modified time is written in a culture-dependent format that clients cannot reliably parse. File handles can stay open when copying or streaming throws partway through. Resumable and partial downloads should work, invalid ranges should get the correct status, and files should always be released.

Today the range parsing splits the Range header on '=' and '-' and passes the second piece straight to Convert.ToInt64. For "bytes=100-199" that piece is "100", but for the suffix form "bytes=-500" it is an empty string, so the conversion throws. The same parsing appears twice: once in GetResponseHeader, which uses fileSize, and once in the encrypted-file path, which uses fileInfo.Length. Both need the same fix. When the start piece is empty, I compute the start as fileSize minus the suffix length and clamp it at zero with Math.Max, so a suffix longer than the file means the whole file.

The end-of-range branch also needs a guard. Right now it reads ranges[2] as the end whenever it is non-empty. In the suffix form ranges[2] is the length, not an end offset, so I only take it as rangeEnd when ranges[1] is non-empty. Otherwise rangeEnd keeps its default and the read runs to the end of the file. That matches the suffix meaning, because the lengthToRead computation already treats rangeEnd of -1 as "to the end". A "bytes=-0" request gives a start equal to the file size. GetResponseHeader then rejects it like any other out-of-range start. The encrypted path instead falls back to a start of 0, as it already does for bad starts, and I leave that behaviour unchanged.

When GetResponseHeader returns null, the caller simply returns and the client gets whatever default status the response carries. The out-of-range start check is one path that returns null, and for it 416 is the correct answer. So I set StatusCode to 416 before returning. I should check whether GetResponseHeader can return null for any other reason. If it can, 416 would be misleading there.

lastWriteTime comes from DateTime.ToString() with no format, which depends on the server culture and is not an HTTP date. The "R" format gives the RFC 1123 form regardless of culture, which is what a Last-Modified or If-Range comparison expects. The stored value probably feeds a header or ETag, so this may change existing ETag values once, which is acceptable.

For resources, both copy loops open streams and close them only on the success path. If cryptoStream.Write or OutputStream.Write throws, for example when the client drops mid-write, the FileStream stays open and can keep the temporary encrypted file locked. Wrapping sourceStream and sourceStreams in using blocks releases them on any exit. I keep the explicit Close calls because a second close is harmless. _iBufferSize is a shared static, and concurrent requests can overwrite each other's value, so I mark it ThreadStatic. A thread-static field starts at zero on every thread, though. I still need to confirm it is assigned on the request thread before each buffer is allocated, because a zero-length buffer would make the read loops stop immediately.

Tests should cover several cases. "bytes=-N" must return exactly the last N bytes. A suffix larger than the file must return the whole file. "bytes=N-" and "bytes=N-M" must behave as before. A start at or past the file size must yield status 416. The last-modified value must parse as an RFC 1123 date under a non-English culture. Finally, after a simulated write failure, the source file must be openable for exclusive access.